Switching FAQ categories quickly, or reloading while a load is still running, can leave the FAQ list showing a mix of questions from two categories. Each load should fill only its own list, so the screen shows just the current category's FAQs.

Right now the load method assigns a fresh ObservableCollection to FAQList, awaits _faqApiDataService.GetFAQByIdAsync(SelectedCategoryId), and then adds each result through the FAQList property. If a second load starts during that await, FAQList already points at the second load's collection, so the first load's results land in it. The two result sets interleave. I see IsBusy being set but nothing here that proves it blocks a second call, so I'm assuming overlap can happen.

The smallest fix is to hold the collection in a local variable when assigning it and add to that local. An older load then fills only its own orphaned collection, which is no longer bound, while the newer load's collection stays clean. Comparing SelectedCategoryId after the await, or adding cancellation, would also work, but both need more plumbing. A test should run two loads against a delayed fake service and assert that FAQList ends up holding only the later category's items.